The save tests leave three behaviours unchecked. The full round-trip test saves a hero's level and XP but never the per-level bonus stats the hero has gained, so losing or duplicating them on load would go unnoticed. Nothing checks what happens when a save names an equipment item whose asset has since been removed from the library. And the new-game reset test starts from a fresh session, so it never shows that equipment already loaded into memory is cleared. I want tests for each of these, because any of them breaking would quietly corrupt or lose player progress.

The round-trip test gives Yuri 350 XP, adds diamonds, ore, a rare sword, tech-tree and tutorial state, saves, restarts and loads. It then checks a snapshot plus a few fields one by one, including the pair of `CurrentLevel` and `CurrentXP`. The hero's `LevelUpgradeStats` collection is never filled, so it is saved and loaded empty and its serialization is never exercised. I'll add one `LevelUpgradeStats(1)` entry with an "atk" `HeroCustomStat` of 5 before saving. After loading I'll widen the existing tuple assertion to include `LevelUpgradeStats.Single().GetStatValue("atk")`. Using `Single()` matters: it fails if the entry is missing and also if loading appends to an existing list and leaves a duplicate.

The second gap is a save that refers to an asset the game no longer ships. The test needs a save containing a sword and some unrelated state, 40 diamonds. After `Restart()` and before `Load()`, I remove the sword's data object from `Library.data`. The outcome I want pinned down is that `IsLoadSucceeded` stays true, no runtime `EquipmentData` exists, and the diamonds still come back as 40. That last check is the important one: it shows the bad item was skipped and did not abort the rest of the load. I haven't confirmed that the loader already behaves this way. If the test fails, the loader needs a look, but that fix belongs elsewhere.

The reset test currently restarts and then calls `Load(newGame: true)` straight away. The session it resets is already empty, so the test can only show that files and local-storage keys are deleted and XP is zero. It can't show that in-memory state from a real load is thrown away. I'll create a sword before saving and do a plain `Load()` after the restart, so the save is actually in memory. Then I'll call `Manager.LoadData(isNewGame: true)` directly through `Wait`. I'm avoiding the `Load` helper here because it probably does per-session setup that assumes a fresh start. Going through it a second time could mask whether `LoadData` itself clears the earlier state.

With the sword in play, the reset test should also assert that `GetAllRuntimeDataObjectsByType(typeof(EquipmentData))` is empty. The existing checks should stay as they are: the save file is absent, `PLAYER_CACHE` and `LAST_SELECTED_HERO_TYPE` are gone, and Yuri's XP is 0.

All of these changes stay within the test class. If any new assertion exposes a real gap in the save manager, that gap should be fixed separately, not hidden by loosening the tests.